In the sanitary object editor, picking an object that has no type key leaves the type key, shape, material, equipment and installation fields still showing the previous object's values. Saving from that state can then fail or write stale data. When the loaded object has no type key, those fields should appear empty, and saving should still work for such objects.

When an object is loaded, the branch that fills m_textBox_TYPE_KEY, m_comboBox_ShapeType, m_comboBox_MaterialTypes, m_textBox_Equipment and m_textBox_Installation runs only in the positive case of its guard. Judging from the save path, the guard is probably a check that TypeKey is present. If the guard fails, nothing touches those controls, so they keep whatever the last object put there. On save, a still-selected ShapeKeyEntry or MaterialKeyEntry makes the code write through idmObject.TypeKey. If TypeKey is null, that throws. I'll add an else branch that empties the type key text box, sets both combo boxes' SelectedIndex to -1 and clears equipment and installation.

On the save side I'll guard both assignments with idmObject.TypeKey != null. I won't create a TypeKey on the fly, because that would invent data the object never had. A test should load an object with a type key, then one without, and check that the five controls are empty. Saving the second object should not throw.